The generated AdjustmentSettings class cannot be extended by hand. Adding custom members means either editing generated output, which the next code generation run overwrites, or subclassing. We want hand-written additions to live beside the generated type and survive regeneration.

AdjustmentSettings is emitted by Alrinor.Sprout.Tools.CodeGen, per its GeneratedCode attribute. It derives from PersistenceSettings and implements IAdjustmentSettings, IMetadataProvider and two IEquatable interfaces. Because it is a plain class, any member I want to add has to go into the generated file, and the next regeneration loses it. Subclassing would be the other route, but it would also hit the equality contract built on IEquatable<AdjustmentSettings>. Marking the class partial is the least invasive fix. The base list, the attributes and the MetadataType link to AdjustmentSettingsMetadata all stay as they are. Companion code then goes in a separate file with the same namespace and the same accessibility.

The code generator's template probably needs the same partial modifier too, otherwise the next run drops it again. That still needs checking. Other generated settings classes may want the same treatment.

A companion partial must not repeat the base class or attributes in a way that conflicts. A build that includes such a companion file, plus a check that equality and metadata lookups behave as before, is enough to confirm the change.